When a test drives modal dialogs through the helper that takes a list of steps, any dialog that appears after the steps run out is ignored. The test then hangs on it or passes silently. An unexpected dialog should be closed, and the test should fail with that dialog's title.

The helper puts the step actions in `kolejka` and starts a 150 ms `Timer`. On each tick it looks for the topmost visible modal form and hands it to the next step. It remembers the form in `ostatni` so the same form is not handled on two ticks in a row. But the early return also fires when `kolejka.Count == 0`. So once the steps are used up, a new modal dialog is never touched. `dzialanie()` blocks on it, and the test hangs, or at best never learns the dialog existed. `Assert.Empty(kolejka)` only catches too few dialogs, never too many.

I'll drop the empty-queue check from the early return. When a new modal form appears and the queue is empty, I store its `Text` in a local and call `Close()` so `dzialanie()` can return. I won't throw inside the tick handler, because an exception there would land in the message loop, not in the test. Instead I assert `Assert.Null` on the stored title after the existing `Assert.Empty`. The title then shows up in the failure message. Only the last extra dialog's title is kept, which is enough to spot the problem. A test should pin down that one step plus two dialogs fails and names the second one.